Two target lists in the attack code can come out wrong. When killed targets are gathered with charactersOnly set, queued dead targets are added even if their character did not die. The hit-target list can also contain the queued head target twice when it is already among Targets. Both lists should hold each correct target exactly once, so downstream consumers do not over-count or act on the wrong targets.

FillKilledTargets builds its list from the main Targets collection, which is where charactersOnly probably does its filtering. It then calls TargetQueue.FillDeadTargets, and that call ignores the flag, so every queued dead target is added. The doc comment even says the queued ones are always appended. In FillHitTargets, the head of the queue is added with a plain Add when it IsHit. The entries from Targets go through AddNotNullNoDuplicate, so this Add can duplicate a target that is already in the list.

FillDeadTargets is outside this code and takes the list directly, so I will not add a filter parameter to it. Instead I record toFill.Count before the call. When charactersOnly is set, I walk the newly appended range backwards and remove any entry where CharacterDied() is false. Walking backwards keeps the indices valid while removing, and starting at the recorded count leaves earlier entries alone. I also update the doc comment. For the hit list, switching to AddNotNullNoDuplicate is enough. The trailing FillDeadTargets call in FillHitTargets still appends with its own semantics, so whether it can add duplicates probably needs a look.

Tests should check three things. With charactersOnly set, a queued dead target whose character survived is excluded. With charactersOnly unset, it is included. A hit queued head that is already in Targets appears only once.